Enemy scripts index the shared resource tables with bare numbers: material[0] and material[1] for normal versus hit-flash rendering, childSprite[0] and childSprite[1] for the front and back ice blocks. These magic indices are easy to mix up and hard to read. We want named, self-explanatory lookups used consistently across enemies.

In Traumagotcha, the damage-flash code sets render.material to FPResources.material[1] when flashing starts and back to material[0] when it ends. The freeze code instantiates childSprite[1] for iceBlockBack and childSprite[0] for iceBlock. The meaning of those numbers lives only in the reader's memory of how FPResources is populated, so a swapped index would silently produce the wrong look. I'll reference named constants on FPResources for the flash and default materials and the ice block front and back sprites. That way the meaning is documented in one place, and the values can be maintained there. I'm not wrapping this in helper methods, because some enemies tweak the ice blocks differently (scale, yOffset, sortingOrder).

The same pattern appears in WoodHopper, TowerCannon, Turretus, Keon and Jawdrop, so I'll update them together for consistency. The constants must hold exactly the old values (default 0, flash 1, ice block 0, ice block back 1) so behaviour is unchanged. A check should confirm that flash and freeze visuals look identical to before.